The event-log notification options page does not show the engine's current settings when it opens. The check boxes for errors, warnings and information, and the priority list, should reflect the event log handler's type filter and priority filter as they stand. If no type is enabled, the priority should read as "none". Filling in these controls at load must not mark the page as changed. If the handler cannot be read, the user should get an error message instead of a silently blank page.

The page has a shared CheckedChanged handler that checks an initialized flag, so setup changes don't dirty the page. Nothing fills the controls from the engine yet, and nothing sets that flag. I need a Load handler. It fills the priority combo with the four items (low, medium, high, none), fetches the handler with protector.get_NotificationHandler using the event log CLSID, and casts it to INotifyHandler. Then it mirrors the TypeFilter bits ePNT_ERROR, ePNT_WARNING and ePNT_INFO into the three check boxes.

The priority filter is a cumulative mask, so the widest enabled level has to win. I test LOW first, then MEDIUM, then HIGH, and fall back to none. Mapping the raw value to a single item would fail whenever several bits are set together. There is one edge case. If no type bit is set, the handler logs nothing whatever its priority mask says, so I force the selection to none to show that honestly. A null handler leaves the controls at their defaults.

Any exception becomes an ERR_AGENT_PROPERTIES Result, shown through VProUtils.ShowErrorMessage with the page's handle and Text. I set initialized to true after the try/catch, so the page still works after an error. The Load event probably still has to be wired up in the designer, and that needs a look. Tests should cover these cases:
- a mask with LOW plus MEDIUM selects low
- HIGH alone selects high
- an empty type filter selects none even when priority bits are set
- loading leaves the page clean